The BirdBase converter no longer matches the current shared enums in the base classes. It still uses old member names such as `Männlich` and `Exakt`, and it carries a stale import. It needs to be brought in line so the converters build and imported records keep their sex and coordinate tolerance.

This part of `clsConverter_BirdBase` sets the sex with `clsEnums.eGeschlecht.Männlich` for "M", and after the WGS84 coordinates are written it sets the tolerance to `clsEnums.eToleranz.Exakt`. The enums now use `Maennlich`, without the umlaut. For a coordinate that is set to the metre, the matching tolerance member is `Metergenau`. The sibling converter files are being moved to the same names: `Maennlich`, `Metergenau`, `GenauesDatum`, `Wiederfund` and so on. I keep this file consistent with them rather than adding aliases in the enum, because a single set of names is easier to maintain.

The file also imports `NORNERIO.Standard.BaseClasses.clsGlobalFunctions` alongside the `Components` version. I drop that import. It is probably stale or ambiguous now, but I should confirm that `NZ` and the other helpers still resolve through the remaining import.

A test should check two things. First, that "F"/"W" still map to `Weiblich` and "M" maps to `Maennlich`. Second, that a row with valid coordinates gets `Metergenau`, while a row without coordinates leaves the tolerance unset.